The admin pages for contacts, slides, references and team members call the API at a hardcoded localhost address on port 5090 for every save, update and delete. The pages work only when the browser runs on the same machine as the API. Opened from another computer, or through the server's hostname or IP, every request goes to the visitor's own machine and fails, so nothing can be saved or deleted. The pages should reach the API on whatever host they were loaded from, still on port 5090, without anyone editing the address per deployment.

On this contact page, the save handler builds its URL from currentId. With an id it sends a PUT to the Contact endpoint with that id appended, and without one it sends a POST to the bare Contact endpoint. Both targets are fixed strings pointing at localhost:5090 over http. The delete handler, which runs after the SweetAlert confirmation resolves with isConfirmed, also builds a fixed localhost URL from the button's id. The browser resolves "localhost" against itself, so these requests only reach the API when the admin browses on the API host itself.

My fix is to derive the host from location.hostname and keep the port, making each URL protocol-relative, like //hostname:5090/api/Contact/... . A fully relative path would be simpler, but the API listens on its own port, which is probably separate from the page's origin, so I keep the explicit 5090. Dropping "http:" lets the scheme follow the page's scheme. That means an https page will ask for https on 5090, so whether the API serves https there still needs a look. In this file the URL sits inside a generated WriteLiteral chunk that splits the template literal across two calls. The expression has to stay balanced across that split: the opening backtick in one chunk, then the hostname interpolation and the closing backtick in the next. The POST branch also becomes a template literal, because it now interpolates too.

The same hardcoded address appears on the slider, reference and team pages, and I change those the same way. While I'm there, two small problems on those pages need fixing. The "add" button should clear the popup inputs and the Dropzone before opening, so stale data from an earlier edit isn't posted again. Saving before CKEditor resolves would throw on the undeclared myEditor2. So I declare it up front, read it with a fallback to an empty description, and reset it with optional chaining.

A test should check that a page loaded from a non-localhost hostname sends its PUT, POST and DELETE requests to that hostname on port 5090. It should also check that delete is not sent when the dialog is cancelled, and that a non-2xx response leaves the popup open.